Two presentation views each work out a component's sub-components on their own. Each joins the sub-project's components with the parts held in the component's properties. The custom control that lists technical properties by part and the cost listing should share one definition of "parts", so they cannot drift apart.

In AddRows, the custom control loops over component.SubProject.Components concatenated with QProjectWriter.PartsInProperties(component), taking each pair's Value. The cost view repeats the same expression in its own loop. The persistence layer already documents this ordering in the summary of an existing member: sub-project components in order, then those held in the component's own properties. Yet it hands the bare parts to no caller, so every caller rebuilds the sequence with LINQ. I'll add a public static Parts(component) to QProjectWriter that returns exactly that concatenation, and make both views iterate it. This keeps the ordering rule next to PartsInProperties rather than copying it in each view.

After that, this file no longer needs System.Linq, so the using goes. The views must behave exactly as before, with the same parts in the same order. A test should check that Parts yields the sub-project components in their order, followed by the property-held parts.